The camera recording test in DeviceCameraTests still uses a product-branded recording name, "GoosebumpsScareVideo", both when starting the recording and when copying the resulting .mov to the device album. The test should use a neutral, generic name so it does not carry a specific title's branding.

Right now the test starts recording under the session name "GoosebumpsScareVideo". It then saves the video to Documents and asserts that CopyFileToDeviceAlbum succeeds for "GoosebumpsScareVideo.mov". The test is only about mirroring and saving behavior, so the franchise name in it is incidental. I want a plain "ScareVideo" instead.

The two strings are coupled. CopyFileToDeviceAlbum probably looks for the file that StopRecording saves under the recording name plus ".mov". If I rename one without the other, the album-copy assertion would likely fail. So both occurrences change together, and the ".mov" suffix stays.

Everything else stays as it is: the recording arguments (30, 1920, 1080), the Save_Video_To_Documents disposition, and the pipShown and thumbnail checks. I could pull the name into a shared constant, but with only two uses inside one test, renaming the literals keeps things simplest. The test still needs to show that the file saved under the new name can be copied to the device album.